New player accounts should begin with a starting roster of officers instead of an empty one, so a fresh player has someone to use before their first draw. Today the store tests assume the roster is empty until a draw happens. Once new accounts start with officers, those tests must still check that each draw adds the right number of officers and shows the officer just drawn.

The store tests read the server's officer list as if it holds only what was drawn. After the ten-draw and SkipAllBtn, the test expects `Server.Officers.Count` to be exactly 10. The single-draw test clicks the Live2D head of `Server.Officers[0]`, treating the first entry as the drawn officer. It then ends with `Assert.Single(Server.Officers)`. Once the account starts with officers, all three break: the counts are too low and index 0 is a starter officer, not the new one. I won't hardcode bigger numbers. I'll base the expected counts on `GameServer.Account.StartOfficers.Length` plus the number drawn, so changing the starter set later doesn't break these tests again.

To find the drawn officer I'll use `Server.Officers.Last()`. This only works if the server appends new officers to the end of the list, and I still need to check that it does. The assertion that ten `OfficerIconProtoType(Clone)` icons appear stays at 10, because it counts the draw-result icons on screen, not the roster. The tests should pin down that one draw adds exactly one officer and ten draws add exactly ten on top of the starting set. They should also check that the Live2D result shown belongs to the newly drawn officer. A related officer-panel test's "GoDraw" check changes with this work as well, so it needs a look alongside these.